The "FIBER" source-kind tag is written out as a bare string literal in several places. These include the pooled video frame factory, the frames built for each hardware and software frame type when the size changes, and the stream settings builder in another file. If one copy is mistyped or later changed on its own, frames and settings will silently carry different tags. The tag should be defined once and shared, with no change in behaviour.

Right now this manager hardcodes "FIBER" four times. It appears once in the ObjectPool<VideoFrame> factory, which the comment says builds frames with the same tag as the size-change frames. It appears three more times in the switch over VideoFrameType: the D3D11 and D3D9 cases wrap the buffer in a Direct3DSurface, and the ARGB case builds a transparent SoftwareBitmap. The stream settings code in another file returns new MediaStreamSettings(key, "FIBER") too. Its comment says the connection type is always FIBER. Nothing ties these copies together except that they happen to match, and that comment in the pool setup is the only place the link is written down.

I want one shared constant, MediaFacadeConstants.SourceKind, and I'll reference it at all five sites. A private const in this class would not be enough, because the settings builder lives in a different file and has to agree with the frames. Since the constant holds the same "FIBER" value, frame tags and settings are unchanged. The only risk is a leftover literal somewhere else, so I should search the project for other "FIBER" uses that compare against or produce this tag. A useful test checks that a pooled frame, a frame from each size-change branch, and the returned MediaStreamSettings all report the same source kind, and that this equals the constant.